The UCKline control code is hard to read because of sloppy naming and leftover clutter. There is a misspelled `sockketReady` field, and the method that applies incoming kline data has a meaningless name, `lockFn`. Clean this up across the partial class so the code reads clearly. It is a readability-only tidy-up. Chart, socket and preload behaviour must stay exactly as it is.

`UCKline` is split across several partial-class files. The period-button handlers for "1d", "1w", "line" and the generic click path each reset a flag spelled `sockketReady`. Both the websocket callback `callBackKline` and `preLoadData` funnel into `lockFn(text, time)`. That method takes `chartGraph1.refresh_lock` and either parses a pushed JSON kline or handles a preload time. Nothing is broken, but the names hide intent. I'll rename the field to `socketReady` and `lockFn` to `UpdateKlines`, which says what the method does rather than how it locks. I'm not splitting the method into two, because the lock-and-branch structure is shared and splitting it is more than a naming cleanup. Every call site lives in a different partial file, so each rename has to land in all of them together or the build breaks. I'll also search the rest of the project for any remaining `lockFn` or `sockketReady` references.

While in there, `UpdateDataToGraph(object obj)` gets a clearer parameter name, `data`. Inside `UpdateKlines` the inner check `text != null && !string.IsNullOrEmpty(text)` repeats a null test the outer `if` already does, so it reduces to `IsNullOrEmpty`. The typical-price variable `v` is declared and assigned in one step. None of this changes behaviour. A check should confirm that pushed klines still update HIGH/LOW/CLOSE/VOL and the (CLOSE+HIGH+LOW)/3 series, and that switching periods still resets the socket flag.